The event tracker grid for the equity index holds at most 100 events. When a price filter is set (LTP more than a given value), it is unclear whether an event that fails the filter can still push the oldest shown event out of a full grid. If it could, a burst of rejected ticks would quietly empty the visible history. The wanted behaviour is that a rejected event changes nothing in a full grid, and an accepted one goes on top while the oldest row goes. This needs to be pinned so it cannot regress.

The existing tests in this class drive the tracker form through ProcessMessage with Nifty messages and check the grid and the broadcast requests it sends. None of them fills the grid to its limit while a price filter is active. Trimming the oldest row and checking the LTP filter are two separate steps. If trimming ever ran before the filter check, a rejected event would cost the user a row with nothing to replace it. I want that ordering pinned by a test. I will not change the form itself unless the test shows it misbehaves.

To set up the test, I log on and wrap the form in a MessageBoxCatcher. I hook the two broadcast-request events with no-op handlers so sending requests does not hit a null delegate. I enable Day High through the configuration-apply handler, called with FormFields.Call. Then I apply a configuration with m_strLTPMoreThan of "25000.00", a zero volume and a zero less-than bound, so only the lower price bound matters. The first event is at 25100.00 and the next 99 are at 25250.50. That makes exactly 100 rows, with the 25100.00 row at the bottom (row 99). It is the oldest row, so it is the one that would be dropped.

The edge case is an event at 24900.00, which is below the bound. ProcessMessage should still return 0. The row count should stay at 100, row 0 should still read 25250.50 and row 99 should still read 25100.00. A passing event at 25300.00 should then land at row 0 and push out the 25100.00 row, so row 99 reads 25250.50. This step also confirms the grid is really at its limit and still trims in the normal case. It guards against a form that simply stopped adding rows. I read cells through the Cell helper on the nClosePrice column and compare against two-decimal strings. This probably depends on the price being formatted from the integer value (for example, 2490000 shown as 24900.00), which matches how the other tests read prices.

Nothing else needs to change. The test relies only on helpers this class already uses. I should confirm that the form's row cap is 100, since the test counts 99 further events after the first to reach it.